The avatar downloader keeps two caches side by side. The one that holds `Sprite` objects is named as if it held texture images, so it reads like a second texture cache next to the real one. That is confusing when reading or changing `DownloadAvatar` and `FlushCacheSprite`. The sprite cache's name should say what it holds, in line with the texture cache's name. Behaviour must stay exactly as it is.

The class holds `cachedTexture`, a dictionary of `Texture2D`, and `cachedTextureImage`, a dictionary of `Sprite`. `DownloadAvatar(Image, string)` first calls `FlushCacheSprite`, which clears the sprite dictionary when its count exceeds `dimention`. It then assigns a cached sprite for the user ID to the `Image` if there is one. Otherwise it starts a download, builds a sprite from `result.Texture` with `Sprite.Create`, assigns it to the `Image`, and adds it to the dictionary if the key is not already present. The only problem is the name. "TextureImage" suggests textures, while the flush method is called `FlushCacheSprite` and the values are sprites. I want to rename the field to `cachedSprite`, so that it pairs with `cachedTexture` and matches the flush method.

The field is private, so nothing outside the class can refer to it. I only need to update its uses in this file: the lookup and index in `DownloadAvatar`, the guarded add inside the download callback, and the count check and clear in `FlushCacheSprite`. I am leaving `dimention` and the rest of the class alone. This is purely a rename. A test only needs to confirm that the behaviour is unchanged: a second request for the same user ID reuses the cached sprite, and the cache is cleared once its count goes past `dimention`.